When a tutorial sequence ends, the last step is exited twice and the finish callback can fire again on later updates, because the finished step stays in place. The sequence should end exactly once, whether it completes normally or is skipped.

Right now, when the last step reports IsFinish, OnUpdate calls Exit on it, increments index, and then calls OnFinish. OnFinish calls currentTutorial.Exit() a second time. Because currentTutorial still points at the finished step, the next OnUpdate sees IsFinish again and repeats the whole path, so finishCb keeps being invoked. Steps like ClickTutorial turn clicking off in Exit, and the camera is only handed back through the finish callback, so repeated exits and callbacks are a problem.

I clear currentTutorial once the last step has exited in OnUpdate. I also gate OnUpdate on isPlaying. I still need to check that isPlaying is set when a sequence starts and cleared when it stops or is skipped. OnFinish is also the skip path, where the current step is still live and must be exited. So rather than dropping its Exit, I make it null-conditional and null the field afterwards. A test should check that Exit runs once per step, finishCb fires once on normal completion, and a skip exits the active step.